Subject lines of generated emails leave placeholders like <<FieldName>> in place instead of filling them with data. Also, after a failed send, an internally created transaction is rolled back but left attached, so later operations may be working with a finished transaction. Both should behave correctly.

The subject merge passes the pattern "/<<(.*?)>>/gmi" to mergeFields. That is JavaScript regex literal syntax. .NET regexes take no slash delimiters or trailing flags, so the pattern looks for a literal slash before "<<" and "/gmi" after ">>". Subjects never contain those, so <<Field>> tokens are never replaced. I'll change it to plain "<<(.*?)>>". The lazy quantifier keeps two tokens on the same line from merging into one. The later MERGEFIELD pass still runs on the output of this pass, as the comment says. I should check whether the body merge uses the same slash-delimited form. A test should use a subject with two <<...>> tokens and assert that both resolve.

In the catch block, when isTransactionInterlal is true, the code rolls back but keeps this.Transaction. I'll also dispose it and set it to null, so the next call starts a new transaction instead of reusing a dead one. The bare throw still keeps the original exception.